The skill screen no longer builds against the current shared code. The base UI controller and the character, skill and message-box data now use different member names, but the skill scene still reads the old ones: its scene type field, its parent/lobby controller and that controller's current scene, the character's skill list, skill points and level, the description lookup, and the message box confirm label. The skill screen should compile again and behave as before. It should list, level up and reset skills, show points and descriptions, and pass back presses to the lobby first.

Today the skill scene sets its type through m_CurrentScene in Awake. In OnClickBack-style handling it asks mMasterController.mCurScene whether it sits inside the lobby. Everywhere else it reads DataManager.gameCharData.skillDataList, skillPoint and level. It looks up descriptions with GetSkillDescString(nID) and labels confirm buttons through confirmString. The base UIController now stores the scene type in m_eSceneType and exposes it through GetSceneType(), and it links scenes through parentController and childController. The lobby and stage info scenes already use m_eSceneType. The character data now exposes Skill, nSkillPoint and nLevel, and the description lookup takes the skill's strSkillDescKey. So every one of these references in the skill scene is broken, and the scene cannot compile.

For the master controller, the body uses mMasterController in several places. It checks it for null, casts it to LobbyScene and calls SendMessage("RefreshTopContainer") on it. I could rewrite each use to parentController, but a private property named mMasterController that gets and sets parentController keeps those call sites untouched. It also matches how LobbyScene and StageInfoScene now keep their old child names as properties over childController. The lobby check then becomes GetSceneType() == E_SCENE.eSCENE_LOBBY instead of reading a field on the parent, and Awake assigns m_eSceneType.

The character fields map one to one. skillDataList becomes Skill, skillPoint becomes nSkillPoint and level becomes nLevel. The comparisons stay exactly as they are. The level-up label still checks currentSkillSlotNeedPoint <= nSkillPoint. The button still needs a nonzero id and enough points, and it turns off when nNeedLevel > nLevel. The open-level gate in both icon loops stays openLevel <= nLevel. The reset visibility loop still skips ids <= 0 and compares against defaultSkillDataList. The cache loops still run to 8 and guard with currentSkillData.Length, so they never index past the seven slots. The reset response handler writes the server's skillPoint into nSkillPoint and restores owned slots (id > 0) to the class default. It also zeroes a field on Skill[0] inside that loop. The old skill entry field there was level, and I point it at the entry's nSkillPoint. The fixed index 0 inside a per-slot loop looks odd and deserves its own look, apart from this rename.

For descriptions, the four prev/next label calls switch from nID to strSkillDescKey. The id-based form does not fit the current lookup, and the key is what the skill data carries for this purpose. The two message boxes, Skill Reset and Buy skill point, set _ButtonConfirmText instead of confirmString. Their texts, formats and registered callbacks stay the same.

Other files change in the same pass. The lobby and stage info scenes, and stItem with its new alias properties, already follow the new names. Any other scene that still reads mCurScene, sceneType or old character field names probably needs the same treatment. I should grep for them rather than assume they are done.

A test should first pin that the project compiles. After that, the skill scene should report eSCENE_SKILL through GetSceneType(). When it is opened from the lobby, a back press should reach LobbyScene.OnClickBackButton first and stop there if the lobby consumes it. The remaining-points label should show nSkillPoint. The level-up button should disable and show "Need Level" when the next level's requirement exceeds nLevel. After a reset, owned slots should return to the class defaults, and unowned slots should keep id 0. Description labels should show text resolved from strSkillDescKey for both the current and the next level.